Two data-loss and reporting problems. When a zip's later entry cannot be opened (for example, the key prompt is cancelled), the file that an earlier entry already overwrote gets deleted and the user loses it. Also, file listings show creation times in 12-hour form without AM/PM, so afternoon times look like morning ones.

The cleanup in the failure path after extraction deletes `path`, the extraction target, whenever it exists. That only makes sense while the original file is still parked at `tempPath`, where it can probably be put back. Once an earlier entry has finished and the backup is gone, `path` holds the only copy of that content, and the cleanup deletes it anyway. I'll make the delete depend on `tempPath` being non-null and still existing, as well as on `path` existing. I want to check that the rest of the cleanup still restores from `tempPath` in exactly that case. A test should build a zip with an unencrypted first entry and a password-protected second one, cancel the key prompt, and assert that a.txt keeps the first entry's bytes.

The listing line formats `CreationTime` with "hh", which is a 12-hour value with no AM/PM marker. Switching to "HH" gives unambiguous 24-hour times.